The register-reading code in the AS6031 device class is cluttered. Every call to Read spells out the address enum type as an explicit generic argument, such as Read<ConfigurationRegisterAddress>(ConfigurationRegisterAddress.CR_IEH, 4), even though the address argument already carries that type. This makes long lines harder to scan and review. A nearby value calculation also has a redundant (Double) cast. I'd like these calls and that calculation trimmed to the plain form. Behaviour must not change: the same registers are read with the same lengths, and the results are decoded and scaled exactly as they are now.

Right now every register read in this class is written as Read<SomeAddressEnum>(SomeAddressEnum.Member, 4). That covers the measurement setup block, the FEP status refresh, both watchdog toggles, the HSC calibration paths and ReloadVCCVoltage. The results are then decoded with ToEnum, ToUInt32 or GetBitRange. The type argument always matches the enum of the first argument: ConfigurationRegisterAddress for CR_MRG_TS, CR_IEH, CR_TPM, CR_USM_TOF and CR_CPM; SpecialHandlingRegisterAddress for SHR_TOF_RATE; StatusResultRegisterAddress for the SRR_* reads. Nothing is broken. The explicit argument is just noise that makes each line longer.

Read is probably a generic method whose type parameter is taken from its address parameter. If so, C# infers the type argument from the enum value, and I can drop the angle brackets everywhere in the file. I'm keeping the address constants and the length of 4 exactly as they are, along with the decoding chains. The bit ranges also stay the same: 5 to 0 for the TOF rate, 9 to 0 for TS_NOC, and 12 to 8 for TOF_HIT_SUM_NO. So the values that reach hasMCM, ieh, tofRate, tsNoc, HCC and VCCVoltage should be identical.

The one real risk is overload resolution. If the class or a base type has a non-generic Read overload that accepts one of these enums, or something they convert to, then removing the explicit type argument could make the compiler pick that overload instead. I need to look at every Read declaration visible from this class before I trust the shorter form. If such an overload exists and behaves differently, I either keep the explicit argument at those call sites or rename the overload. I'd rather confirm there is only one candidate than assume it.

I could also add typed wrappers per register bank, or an extension method on each address enum. Both would add surface area without adding anything. The existing generic method already handles every bank, so relying on inference is the smallest change that cleans this up.

The value-scaling code elsewhere has the same kind of redundancy: (Double)SignedValue * Factor. Factor is probably a double, and if so, SignedValue is promoted to double before the multiplication anyway, so the cast changes nothing. I'll check that Factor really is double. If it were float or decimal, dropping the cast would change the result type or precision, or fail to compile. The comment there still describes the intended behaviour: with Signed set, 0xFFFFFFFF becomes -1, and with Factor 0.5 the result should be -0.5 rather than about 2.1e9. That has to remain true.

Tests should pin down that behaviour, not the syntax. For the reads, I'd use a mocked transport to check that each call site still requests the same address with a length of 4. That covers the setup block's reads of CR_MRG_TS, CR_IEH, SHR_TOF_RATE, CR_TPM and CR_USM_TOF, the SRR_MSC_STF refresh after each watchdog toggle, the HCC read after calibration, and the VCC read. The same tests should check that the decoded flags and bit ranges match known byte patterns. For the scaled value, a test should feed 0xFFFFFFFF with Signed set and Factor 0.5 and expect -0.5, and the unsigned path should still give Value * Factor.